The gateway id for a site is currently resolved only by matching the status's host address against the deployed site config. When the VPN device reports which deployed gateway is active, as the proxy does, that name should be used directly. This keeps gateway logic and disconnected-gateway reports correct even when addresses don't match config entries.

Right now GetGatewayId takes the site name and a bare address. It looks up the site in SiteConfig and picks the first gateway whose Address equals that address. If nothing matches, it falls back to the address itself. Both callers pass status.Host: the disconnect detection in SiteStatusProvider and the gateway-logic switching in SitesLogic. So when the deployed config's host doesn't line up with the address, or several gateways share an address, we end up with the raw host or the wrong gateway. That happens even though the proxy side (SiteConfigToDeploy) knows the gateway id and can now put it on SiteStatus as a non-serialized GatewayId.

I'll change GetGatewayId to take the whole SiteStatus and prefer status.GatewayId when it is set. Otherwise it keeps the existing address lookup against status.Host and the host fallback. Passing the status object is better than adding a third parameter, because callers can't mix up the two values and both call sites already hold the status. The driver path leaves GatewayId null, so its behaviour stays as before. Tests should check three cases: a set GatewayId wins over a config match, a null GatewayId still resolves through the address, and an unknown address with no id returns the host.